The shared trace definitions have been reworked. The graph style, axis scale mode and packet flag values have new names, and the timestamp resolution type has moved to another namespace. The common trace helpers still use the old names, so they no longer build against those definitions. The helpers need to follow the new definitions and behave exactly as before. Each graph style must still give the same line kind and point marker. Timestamp flags must still be read as millisecond or microsecond resolution. The x-axis range must still come out the same for each scale mode.

Today these helpers do three things. They take an EGraphType and split it into an ELineType and an EPointType using two switches. They look at a packet's PacketFlags to decide whether timestamps are in microseconds. They compute the x-axis range from the axis settings according to their EAxisScaleMode. All three are written against the old member names. The resolution type is also named by its full path under the Trace.Variable namespace, so each of these references breaks once the shared definitions change.

The graph style mapping is the part that needs care. It is not a simple rename. Under the old names, plain Line and Step drew lines or steps with dot markers, and LineNoPoint and StepNoPoint drew without markers. Under the new names, the marker variants say so explicitly: LineWithPoints and StepWithPoints. Lines and Step are the bare versions. So the name Step exists in both versions with a different meaning. If I kept Step in the Dot branch of the point-type switch, it would compile without complaint but wrongly give markers to step graphs that have none. I map by meaning instead. LineWithPoints, StepWithPoints and Point go to EPointType.Dot. The Crosses, BigCircle and SmallCircle variants go to their matching markers. The new Step and Lines appear only in the line-type switch. In the point-type switch they fall through to whatever the default branch gives, just as StepNoPoint and LineNoPoint did before.

For the resolution check, the logic stays the same. The default is MilliSeconds. If Timestamp_MS is set, the result is MilliSeconds. Otherwise, if Timestamp_US is set, it is MicroSeconds. The method returns true only for MicroSeconds. Because the millisecond flag is tested first, a packet with both bits set still counts as milliseconds. I keep that order. Only the fully qualified name changes, from Trace.Variable.Resolution to Trace.Resolution. I keep the full qualification instead of adding a using directive. The Trace.Variable namespace still exists, and it probably holds other types that could make a short name ambiguous.

For the axis range, the old Linear becomes Fixed, SlidingWindow becomes Auto and SlidingWindowStatic becomes FixedLength. Fixed and Auto still compute MaxVal minus MinVal, and FixedLength still uses Range. I am fairly sure this correspondence is right, because the arithmetic in each branch fits that pairing. Still, I should check against the enum definitions that no mode was merged or dropped. The default branch stays as it is.

Other places in the project probably use these same enum members, for example configuration dialogs, code generation and persisted settings. They still need a look. This is most important for anything that stores graph types by name. A stored "Step" would now read back as a graph without markers. This file only translates values in memory, so it does not take part in that concern.

A test should go through every EGraphType value and check both its line type and its point type. It should state explicitly that Step gives a step line with no dot marker, and that StepWithPoints gives a step line with a dot. For the resolution, it should cover four cases: only Timestamp_US gives true, only Timestamp_MS gives false, both flags give false, and no flags give false. For the axis range, it should check that Fixed and Auto return MaxVal minus MinVal and that FixedLength returns Range.